When a saved sales order whose order type has ShowTax turned on is opened again in the sales order window, its lines come up without their tax percentage. The grid looks as it would for an order with no type, even though choosing that same type on a new order does show the Tax% column. Reopened orders should show their lines the way they were entered, including each line's tax, so users can check and edit existing orders without the tax silently going missing.

In the order-loading path of the sales order control, the type is restored by setting txtOrderType's text and SelectedId, and, when OrderTypeId has a value, by fetching selectedOrderType through orderConfigOperationsBAL.GetOrderType. It stops there. It never rebuilds the grid for that type and never re-applies label visibility, which the interactive type-picking path does. So the grid keeps the columns it had before, and when the loop fills rows from SalesOrderLineItems in SequenceNumber order, no Tax% cell probably exists to receive the line's Tax.

The fix is to do what picking a type does: right after selectedOrderType is set, call BindGrid(false) and ShowHideObjects(), before any rows are added. Calling these after the lines are in would lose them or need the rows rebuilt. One catch is ordering. ShowHideObjects fills in the type's default terms, and txtTerms.Text is currently set from order.Terms before the type block, so the saved terms would be overwritten. I move that assignment to after the type block so the order's own terms win. Orders without a type skip the rebinding entirely and behave as they do now.

The test creates a product and a debtor party, plus an order type with ShowTax = true. It saves a sales order of that type with a single line at Tax 12. It then opens frmSalesOrder, calls LoadOrder, and reads the first row of the control's grid. It asserts that a "Tax%" cell exists and that its text equals 12 formatted with the business AmountFormat. A follow-up test could check that saved terms survive the reload.